The coin-targeting override in MarksmanBalanceRules.See keeps its running best candidate in locals called just `hp` and `distance`. Inside the scan lambda these read like the current target's values, so the selection logic is hard to follow. I want the names to say plainly that they hold the best candidate so far, with no change in behaviour.

In the override, `See` runs a scan query whose predicate always returns false, so every visible candidate is visited. For each candidate that passes `query.predicate` it computes the squared distance `d` and calls `Better(t.target.EID.health, d, hp, distance)`. When that returns true it updates `best`, `hp` and `distance`. Afterwards the "UltraMiseryCoinChosen" query re-finds `best`, accepting positions within `distance + 0.001f`. Inside the lambda the candidate's own values and the running best sit side by side, and `distance` sounds like the candidate's distance when it is really the best one. I am renaming the locals to `bestHp` and `bestDistance` everywhere they appear, including the final re-query tolerance.

This is only a rename. I keep the initial values (negative and positive infinity), the argument order to `Better`, the tolerance and the early-return structure. The nearest-support search in another file gets the same kind of cleanup (`shell` becomes `nearestSupport`). No new test is needed. Existing coverage of coin target selection, if any, should pass unchanged.